The pendant needs a standard dialog with a title bar and a command bar whose menu always carries OK and Cancel. A menu can be handed in from outside, possibly already holding those commands. The GTPU forms DLL shows these menus on its dialogs' command bars, but the collection's internal members are not reachable from that assembly.

The menu item collection today exposes IndexOf publicly and keeps Insert internal, so only this assembly can place items at a position. The new master dialog's Menu setter has to put the OK item at position 0 and the Cancel item at position 1 of whatever menu it is given. It must also avoid adding them twice when the same menu is assigned again. To check that, I need a membership test. I'll add an internal Contains that forwards to List.Contains. I could use IndexOf(item) >= 0 instead, but Contains reads more directly and stays internal alongside Insert.

The GTPU forms DLL also shows these menus on its dialogs' command bars. So I'll grant it InternalsVisibleTo for "DRAVEVIO.Robotics.GTPU.Windows.Forms". That gives it Insert and Contains without making them public API. If that assembly is strong-named, the attribute probably also needs its public key; that still needs a look.

A test should assign the same menu twice and confirm OK and Cancel each appear once, at positions 0 and 1.